The settings test that checks which register columns are hidden repeats the same long LINQ chain three times. The chain casts frmmain's DataGridView1 columns, keeps the invisible ones and takes their indexes. This makes the test hard to read and easy to get out of step if one copy is edited and the others are not. I want the test to state the expected hidden columns once per check in a short, readable form, with the same behaviour and assertions as now.

Right now Settings_save_the_mosque_and_columns_and_apply_them_to_the_register asserts three times that the hidden column indexes equal {2, 11}. It checks after saving settings, after clicking btnup, and after closing and reopening the main form. Each time it spells out the full query over main.DataGridView1.Columns: Cast to DataGridViewColumn, Where not Visible, Select Index. The logic is identical each time; only the main reference differs, because main is reassigned from UI.Main() after the form is reopened.

I'll pull the query into a private shared helper that takes an etekaf.frmmain and returns IEnumerable(Of Integer). It sits next to the existing OpenSettings helper in the same class, so helpers stay in one place. A lambda local to the test would also work. But a shared function with a doc comment reads better, and other tests in the class can reuse it. Taking the form as a parameter, rather than capturing main, matters here. After the reopen, main points to a new instance, and the helper has to query whichever form is passed, not the old one.

Assert.Equal compares the array against a lazy sequence, and the old inline query was just as lazy. The result is enumerated at assertion time, so behaviour is unchanged. The test should pin down exactly the same things as before: columns 2 and 11 hidden after the settings save, after btnup, and after reopening. Nothing outside this test class needs to change.